In the cemetery burial ceremony, the gravekeeper does not behave like the other roaming characters. He should be drawn in eight directions as he walks to the grave when the scene starts, and his path requests should be answered before he asks for the next one, the way the roaming NPC prefabs work. Today he goes through the generic NPC setup and only gets his pathfinding and walk-to-grave behaviour bolted on afterwards. His walk and animation should match the prefabs so the ceremony plays out the way it was authored.

Right now the ceremony builds the gravekeeper through BuildNpc("GRAVEKEEPER", ...) with an empty dialogue id and both flags true. It then switches the object off, adds a Seeker, NpcRoaming and an NpcGoTo aimed at a spot beside the grave, and switches it back on. Because the Seeker and roaming pieces arrive after whatever BuildNpc has already put on the object, they probably sit after the movement component in the component order. I still need to check exactly what BuildNpc adds. I also don't think the generic path gives him the eight-direction animation controller he is drawn for.

Adding more components after the BuildNpc call would not fix the order of the ones it has already added. I could add options to BuildNpc, but only this one character needs this exact arrangement. So I'll give the gravekeeper his own small builder. It creates an inactive "NPC_GRAVEKEEPER" object tagged "NPC", at the given position under the ceremony. It has a SpriteRenderer on the "Mid-Ground" layer, an Animator, and a Rigidbody2D with no gravity. His feet are a PolygonCollider2D using IsometricFeet() offset down by 0.8, and an IsometricCollider gets the same offset. Then come, in this order: Seeker, CharacterMovement, CharacterEightDirectionsAnimationController, NpcRoaming, NpcController (name "GRAVEKEEPER", always a shadow) and NpcGoTo with its destination. Only after all of that is the object activated. The call site shrinks to one line with the start point and the destination.

The object has to stay inactive until every component is in place and the NpcGoTo destination is set. That way nothing wakes up or enables while half-built, and the walk starts with the right target. The bishop, the mourners, the PlayableDirector and the mission object, whose m_shadowToSpeak is still the bishop, all stay as they are. The gravekeeper has no dialogue, which matches the empty id he was given before. I should confirm that the "npc_gravekeeper" sprite and the IsometricFeet helper exist where this builder can reach them. I should also make sure nothing else looked him up by a name BuildNpc would have produced.

A test should build the ceremony and check several things: the gravekeeper object is active and tagged "NPC", and the Seeker comes before CharacterMovement and NpcRoaming in component order. It should also find the eight-direction animation controller, and NpcController should have the name "GRAVEKEEPER" with m_isAlwaysShadow set. Finally, NpcGoTo.Destination should equal the grave position plus (1, -0.6), and the object should start at the grave position plus (4, -1.5).